The First Strike button decides whether it is available by comparing the alliance's rocket count against a literal 9, and the value is written in two places. This rocket threshold should live with the other tunable gameplay settings, so designers can change it in one place and the two checks cannot drift apart.

Today FirstStrikeController sets IsAvailable in two places. In InitAndStart it checks whether DME.NumRocketsTotal is at least 9. In HandleNumOfWeaponsChangedEvent it checks whether e.NumWeapons is at least 9. If someone retunes one check and forgets the other, the button's state on startup will disagree with its state after a weapon-count change. I'll point both comparisons at a single named value, AISettings.MIN_ROCKETS_NEEDED_FOR_FIRSTSTRIKE. I'm putting it in AISettings, where I'm also moving HighlightController's hardcoded 60-second cooldown, so the HUD tuning values sit together. A local constant in this class would also fix the duplication, but it would hide the value from anyone tuning game balance.

The comparison stays >=, so having exactly the minimum still enables the button. The constant must be set to 9 to keep current behaviour. The comment about the 9 mini rocket icons ties the threshold to the icon count, so that link probably needs a look if the value ever changes. A test should check that the button is unavailable at one below the threshold and available at exactly the threshold. It should cover both initialization and the weapons-changed event.